The element filter in the material helper is named as if it answers "should this element be exported?", but it returns true for elements that must be left out: null elements and, when small objects are excluded, elements whose bounding box is too small. Both exporters call it correctly, but every reader has to remember the inverted meaning, which invites a wrong-branch mistake. Please give the filter a name that matches what it returns, update its callers, and tidy the surrounding export code so the conditions read plainly. Export behaviour must stay exactly the same.

The helper in the material library returns true when the element is null. When ExcludeSmallObjects is set, it also returns true if the bounding box diagonal in the view falls under the configured minimal size. It returns false when the bounding box is missing, and otherwise falls through to a flag variable that is only ever false. In this exporter's element-begin handler, a true result sends the element down the "not exported" path: it records unselectedRootId if none is set yet and returns RenderNodeAction.Proceed without registering a node name. The other exporter uses the result the same way and marks a known element as deleted during ONLY_MODIFIED sync. So the behaviour is right and the name is backwards.

I rename the helper to ShouldExcludeElement rather than flip its return value. Inverting the logic would mean touching every early return, including the branches between the null check and the small-object check that I am not rewriting. It would also mean negating both call sites. A miss anywhere would silently export or drop the wrong elements. A rename keeps every return value as it is, and the compiler flags any caller I forget. Both known callers need the new name, and I should still search the project for any other reference. While I am in the helper, I drop the dead flag local and return false directly. I also give the bounding box and its difference vector real names, and rename the parameter a to document in GroupParametersByGroup and DescribeParameters. None of this changes what they compute.

This file is full of single-use booleans named flag, flag2 and so on, each assigned and then tested on the next line. I fold each one into its if, keeping the exact expression. The link-type match is the one place where a negated flag guards a continue, so I wrap the whole conjunction in parentheses and negate it as one unit rather than applying De Morgan's law. Locals named num become handle where they hold a GuidFactory handle, id in the known-ids loop, and existingIndex for the TryGetValue output in OnLinkBegin. The selection test in the element handler becomes selected. In the 3D-view loop the flag becomes changed. Its assignments stay identical: reset to false when the scene is Synchronized, set true on a camera whose name matches the view, and forced true otherwise.

A few edge cases need care so nothing shifts. In OnElementBegin, collection is only assigned in Selection mode. It is only dereferenced inside the branch that re-checks Selection mode and an invalid selectionRootId, and I keep that ordering. The group fallback still fetches the group element and checks its Id against the selection. In OnLinkBegin, existingIndex still starts at 0 and still overwrites linkIndex only when the dictionary already holds the link. The bare revitLinkInstance.GetTransform() call whose result is discarded stays as it is.

Nothing else in this file depends on the old helper name. Element, view, light, RPC and link handles are built the same way, and nodeNames is still filled only when the key is missing.

A test should pin the helper's contract under its new name. A null element gives true. With ExcludeSmallObjects on, an element smaller than the minimal size gives true, and one with no bounding box gives false. An ordinary element gives false. On the exporter side, a run in Selection mode and one in full mode should produce the same nodeNames keys and values, the same pinned and visible id sets, and the same cameraIds as before the cleanup. An excluded element must still leave unselectedRootId set and get no node name.